The line that computes the predicted peak-flow value from the patient's height casts a result that is already a double back to double. The cast adds noise to a formula that is hard enough to read. It should go, with the computed value staying exactly the same.

Today the predicted value is 10 raised to -2.9236 plus 2.936 times the base-10 log of the height (written as Math.Log over Math.Log(10)), then divided by 1000, and stored through setPredictedValue. The explicit (double) cast sits only on the Math.Pow call. Math.Pow already returns a double, so the cast converts nothing. Dividing by the integer literal 1000 still gives a double either way, so dropping the cast changes no result. I am not rewriting the expression in other ways, for example with Math.Log10, because that could shift the floating-point result slightly. The aim here is a change with no effect on values.

The edge cases in the nearby comments behave as before. A height of zero gives a log of negative infinity and a result of 0, and a negative height gives NaN. The correction that reads the stored value back still sees the same raw number, and nothing else needs to change. A test should pin the stored predicted value for a few typical heights before the correction runs. The comment's own worked figure, about 2.92, is one such check. The test should also cover zero and negative heights, and confirm that every result matches the current output bit for bit.